When a slime patrols in random mode on a route that has only one point, its patrol step throws. The step tries to pick "some other point" and there is none. A one-point route should not crash the behaviour tree. The step should keep the slime on that single point and report success. A test should cover this case so that it stays fixed.

In `UpdateFixedPathIndex`'s Random mode, the step builds a list of every index of `PatrolPoints.PatrolPoints` except the current one. It then picks `indices[UnityEngine.Random.Range(0, indices.Count)]`. When the length is one, the list is empty and `Random.Range(0, 0)` yields 0, so indexing the empty list throws. The existing comment even admits this. The simplest fix is to break out of the switch when `indices.Count` is zero. That leaves `FixedPathIndex` as it is, presumably 0, the only point, and lets the step fall through to whatever status the method returns after the switch. I expect that status is Success, but the test will confirm it.

I could also fall back to the full index range, but on one point that gives the same answer in a roundabout way. Routes with two or more points are unaffected, and they keep the guarantee that the next point differs. I'll update the comment to match. For the test, I'll set up a Home scene with AI off and spawn a slime. I'll give its blackboard a fresh `PatrolWay` holding a single point via `SetPoint(ai.transform)`. Then I'll build the step with Random mode and its Owner and GameObject set, call `OnAwake`, and assert two things: `OnUpdate` returns Success, and `FixedPathIndex` is 0.